The code that turns a lambda into a call tree for a delegate type is hard to read and maintain. Its member names are vague: the method list accessor, the array-indexing target, the delegate's return slot. Locals it creates are held as a general symbol even though they are local declarations. Other code that walks block locals uses names that are even less clear. I want these members named for what they are and typed precisely, consistently across the project, so readers can follow lambda parameter handling and array-index folding. Behaviour must not change.

Today the lambda conversion reads the delegate's single Invoke method with methods.GetAt(0). It gets the array being indexed from ArgumentsNode.Target, both when building the nested ArrayIndex calls and in RequiresTranslation. It takes the declared return type from invokeMethod.ReturnParameter.Type. When a lambda parameter has no Tag yet, it adds an entry to scope.Mode.Locals and holds it in a Symbol variable before setting DeclaredType and Declaration. DeclareLambdaParameter also declares its local as Symbol.

The issue is naming, not logic. Target on an arguments node is ambiguous, since the same node shape may serve calls too. ArrayOperand says it is the indexed array. ReturnValue fits the delegate's result better than a "parameter". GetItem matches the collection's accessor naming. Typing the locals as LocalDeclaration states what Locals.Add probably already produces. It also keeps DeclaredType and Declaration as members of the local itself rather than of a broad base type. I prefer renaming the members over adding casts or wrapper properties at each use site. Aliases would leave two names for one thing, and the vague ones would keep spreading.

Everything referring to these members has to move together. That includes the collection type behind methods, the ArgumentsNode definition, the method symbol's return slot, and the Locals collection's element type. The block visitor that strips captured-variable declarations needs the same treatment. It walks the block's locals from last to first, checks each Declaration with FindCapture and removes matches. That should read in terms of Locals, Declaration and RemoveAt. I still need to check other callers of Target and ReturnParameter across the project, because each one must be updated.

Since behaviour must stay the same, tests should pin down existing results. A multi-index access like a[i, j] must still fold to ArrayIndex(ArrayIndex(a, i), j). A generic delegate's return type must still be instantiated against the delegate. A lambda parameter first met during body conversion must end up with the same local when DeclareLambdaParameter runs later. Captured-variable declarations must still be removed from blocks.